The anchor-bolt embedment length for the shed's base connections is computed as if the bolts were CA-50 ribbed rebar. Anchor bolts are plain, lower-strength bars, so that embedment comes out shorter than it should. It needs to be calculated for the right steel so the reported lengths are conservative.

Right now `chumbComp` asks `RebarDetailing.AncoragemNecessaria` for the anchorage with `CategoriaDoVergalhao.CA50`. The call passes the bolt diameter in mm, the foundation fck in MPa, a hook (`true`), the usage fraction `usoChumb`, then `true` and 1.4. It then takes the larger of that result, rounded up to 0.05, and `chapa.ComprimentoDeAncoragem`. CA-50 is the ribbed bar category. Its bond is better than that of the smooth bars that anchor bolts really are, so the required length is underestimated. The fix is to pass `CA25`, the smooth-bar category, and keep every other argument and the max against the plate's own length as they are.

The bolt sizing elsewhere in `LigacoesDoGalpao` makes the same call for `ancoragem` before it builds `comprimentodaRaiz`. That call has to switch to `CA25` at the same time, or the plate sizing and this check will disagree. A test should pin the CA25 length for one known diameter and fck, and it should check that the result is never shorter than `ComprimentoDeAncoragem`.